When no photo is set, or the chosen photo fails to load, the avatar preview in the profile editor draws the whole nickname on the colored circle instead of a single initial. When the field is empty, it may draw the box's hint text. The preview should show just the initial and match the main window's avatar.

Right now the preview passes `_nick.Text` straight to `Avatars.Circle` in two places: the catch branch, used when `Image.FromFile` on `_s.avatarPath` throws, and the plain no-photo branch. Circle renders whatever string it gets on an 88-pixel circle, so a long nickname doesn't fit. The nick box probably also shows placeholder text when it is empty, and reading `.Text` would pick that up and paint it as if it were the name. I'll read the box through `TextBoxExt.RealText` so an empty field stays empty. Then I'll reduce the result with `Profile.Initial` before handing it to Circle.

I'm keeping the reduction in the callers rather than inside Circle. The photo path already passes "" to Circle, and Circle should probably stay a pure drawing helper. The 56-pixel avatar in the main window currently passes `_s.nick` whole, so it needs the same `Profile.Initial` call to keep both views consistent. Tests should check three things: an empty or placeholder-only nick yields an empty initial, a Hangul nickname yields its first character, and leading whitespace doesn't become the initial.